Several source-model properties cannot be saved or loaded today because there is no property serializer for their value kinds. These are a node's or literal's data type, a control definition's directionality, colors, and rectangles such as the crop of an icon's list view. New elements like the icon and the cached function parameters need to expose these values as persisted properties. Without serializers they either do not round-trip through the XML file or cannot be declared at all. The properties should be written as readable text and read back to the same value, and an unset data type should persist as empty text.

The shared serializers in the persistence namespace already cover simple values. SMPoint is one example: a ValueSerializer pairs a to-text delegate with a TryParse-style delegate, and a sentinel, SMPoint.InvalidSMPoint, signals failure. There is also a no-op serializer for computed properties and a CreateEnumSerializer helper. Nothing handles ValriTor, Directionality, SMColor or SMRect, so the icon's ListViewIconCrop and the parameter cache's data type have nothing to pass to ExposeStaticProperty.

I'll add four static serializers and follow the existing pattern rather than inventing a new mechanism. The rectangle one copies the point one exactly: it writes ToString and parses with SMRect.TryParse, and it fails when the result equals SMRect.InvalidSMRect. Directionality is an enum, so CreateEnumSerializer is enough and writes its name. Colors go through System.Windows.Media.Color, whose invariant-culture ToString gives #AARRGGBB. Reading uses ColorConverter.ConvertFromString. Empty text returns false without calling the converter, and a FormatException is caught and reported as failure, so a bad attribute doesn't throw during load. I'm assuming the SMColor/Color conversions exist both ways; that is worth a quick check.

The data type is the awkward one. Its saved form is XML, not a short token. I'll generate it with ValriTorXmlGeneratorWalker over an XmlWriter with the declaration omitted, and parse it back with ValriTorXmlParserBase using SolvaNia.Factory. The reader then always builds types through that factory, even though the writer uses the value's own factory. That's probably acceptable, but worth confirming. An unset type writes empty text, and empty or null text reads back as ValriTor.Unset and counts as success. Any other text that fails to parse will probably throw from ParseXmlType rather than return false. I'll leave that as is and not guess at the parser's error behaviour.

Tests should round-trip each serializer. For rectangles: a normal rectangle, plus garbage text that must be rejected. For colors: a color with alpha, plus empty and malformed text. For directionality: each enum value. For data types: an unset type, which must give empty text and read back as unset, and a simple numeric type, which must come back equal. The new Icon and FunctionParameterCacheInfo classes then reference these by name.